Two things misbehave on Linux. First, a CDF run whose data comes from a measurement gate breaks when the gate ends on the trace's last point. The run should use exactly the trace points inside the gate, and a gate reaching the end of the trace is an ordinary setting. Second, the Help menu's Quick Start Guide and Product Manual items do not open their PDFs, which lie beside the executable. Users should get each document in the desktop's viewer, as on Windows. Both need regression tests.

For a gated CDF source, each branch turns the gate's StrtG and EndG into indices bA and bB by scaling against the last point's X. It then sizes measPts with ReDim measPts(bB - bA + 1). VB's ReDim takes an upper bound, so that holds bB - bA + 2 points, and Array.Copy reads pts from bA through bB + 1. The existing comment even warns that bB + 1 must not pass UBound(pts). A gate ending at the trace's end drives bB to UBound(pts), so the copy reads one element too far. Even when it doesn't, every gated run picks up one point past the gate. The right bound is bB - bA, which gives the bB - bA + 1 points from bA through bB inclusive. Clamping bB would hide the problem and still leave the extra point on shorter gates. The same ReDim appears in five branches, and all of them need the fix, plus an updated comment in the first, the only one that has it.

For the test, I set a gate from half the span to the full span with gridMeasure.GatePosition. I pick data source index 3 and two runs, then wait for "Runs Left: 0" and read the private cdfPts. That gives 2 * (last - CInt(last / 2) + 1) points. This probably assumes the trace's last X equals GridDefinitionTmAmp(2), so the indices come out as CInt(last / 2) and last. The finally block should switch the PWA off and restore the selected document and data source so later tests aren't affected.

The help items call Process.Start on GetDirectoryName(ExecutablePath) concatenated with a file-name constant that begins with "\". On Unix a shell start of a file tries to run it rather than open it. Also, "\" is not a separator there, so the joined name doesn't even point at the PDF. I'll route both items through one helper. It strips the leading backslash and uses Path.Combine to build the full path. The strip matters: Combine would otherwise treat the name as rooted on Windows and drop the directory. On Unix the helper hands the path to xdg-open, and elsewhere it keeps the plain Process.Start behavior. The path contains spaces, so it must be quoted to reach xdg-open as a single argument.

To test this without a desktop, I put a fake xdg-open script first in PATH. The script appends its $1 to a file. Then I click both menu items and poll briefly for two lines. The lines should equal the two full paths beside the exe, each with the double space before "4_5.pdf". Checking $1 alone also catches any quoting that splits the path. I'll restore PATH and delete the temp directory in finally, and chmod the script before use.